The package classes do not agree on which XidML version they target when no version is given. The xNet analog package defaults to XidMLVer2, the event and placed packages use Default, and the Chapter 10 base uses Earliest. The names used for package types are also inconsistent: AnalogPackage, Event, Placed, IRIG_106_Ch_10. The wanted outcome is that every package kind targets XidML 3.0.0 by default and uses the renamed package-type identifiers. A package built without an explicit version should then produce and describe XML for the same schema, whatever its kind.

Right now, xNetAnalogPackage's four constructors all take an optional SupportedXidMLVersions argument that defaults to XidMLVer2 and pass it to the base. The parameterless constructor looks up the descriptor for PackageTypes.AnalogPackage and initialises from its default XML. AddSource and AddDestination also pass AnalogPackage. Its siblings follow the same pattern but with different defaults: Default for the event and placed packages, and Earliest for Chapter10PackageBase. A caller that omits the version therefore gets a different schema depending on which package kind it builds. That is the inconsistency to remove.

The version enum is moving to explicit members such as V3_0_0, and the package types are moving to names such as xNetAnalog, xNetEvent, xNetPlaced, IRIG106Ch10 and IRIG106Ch10Analogformat1. I am not keeping the old names as aliases or mapping them inside the classes. I am updating every use to the new members. In this file that means every constructor default becomes V3_0_0, and every PackageTypes.AnalogPackage becomes PackageTypes.xNetAnalog: the default-XML lookup, AddSource and AddDestination. The constructor that takes a navigator and the one that takes an XML fragment only forward the version, so only their defaults change. The package must keep its descriptor lookup and its source and destination types on the same type, or the endpoints would not match the package.

I still need to check the remaining places that refer to the old enum members, such as the descriptor tables, the factories and NetworkEndpointHelper. I also need to check that the descriptor registry has entries under xNetAnalog for V3_0_0. A test should build an analog package with no arguments and confirm that it initialises from the xNetAnalog default XML under 3.0.0. It should also add a source and a destination and check that both come back non-null and typed as xNetAnalog.